The nav bar's competitions panel doesn't reliably show a card for each competition. The view's setup doesn't fit how the nav bar drives it. That bar sends its update message over and over, and a user's list may hold no competitions at all. Either case can break setup. Opening the panel from the competitions button should list every competition once, with its headline, whether or not other competitions exist.

Today Init runs on "InitCompetition" and reads UserData.UINodes[NodeType.Competition] directly. That indexer throws when the user has no competition nodes. It then calls AttributesList.Add for each uuid, and Add throws on a uuid that is already present, so a second Init without LogOut fails. The nav bar probably sends its message on every update, so the view has to tolerate repeats. I'll listen for a dedicated "InitCompetitionCardView" message instead, so this view is set up by what the nav bar sends and not by the generic competition init. I'll also make Init idempotent. A missing competition bucket becomes an early return via TryGetValue. A uuid already in AttributesList is skipped, so its existing card stays and no duplicate is created. Clearing and rebuilding every card on each call would also avoid the exception, but it would churn the cards on every nav bar update. Skipping keeps what's shown and only adds new competitions. Whoever sent the old message name still needs a look to switch to the new one.

The test harness needs a CompetitionsCardView wired with its prefab, a hidden CardView and a Cards parent. A test should send "InitCompetitionCardView", find a card whose NodeSync uuid matches the created competition, and check its headline text. It should also check that the card stays inactive until "ShowCompetition" is broadcast and is active afterward. The existing competition test should look up its own entry by id instead of index 0, since other competitions may now exist.